The dialog classes still refer to the dictionary types through the `Receipts.` prefix and pull in namespaces they no longer need, such as `Jalmevik.Forest.Ava` and `TTS`. The types should be used directly from `Jalmevik.Forest`, so that w_picker_set and its sibling dialogs build consistently against the shared types.

Right now w_picker_set declares ReadingInfo as a `Receipts.ObservableFieldDictionary`, and its constructor takes a `List<Receipts.ExtendedDictionary>`, which it passes to the DialogMode base. Other dialogs such as w_payment_choose and w_bill_accept use the same `Receipts.`-qualified forms, as does `Receipts.ApiHelper`. The shared dictionary types are probably meant to be reached through `Jalmevik.Forest`, which this file already imports. I will drop the `Receipts.` prefix and remove the `Jalmevik.Forest.Ava` and `TTS` usings rather than add aliases. Aliases would only keep the old prefix alive in one file while the rest of the code moves on.

The signature has to match its callers. w_bill_accept builds the dialog as `new TALLEBEX.w_picker_set(null)`, so the constructor must accept a null list. I still need to check that InitializeComponent and the rest of the constructor cope with null. A compile of the whole solution should confirm that no `Receipts.` references are left and that nothing else depended on the removed usings.